The host's scripted jobs never try the sign-in buttons (device, Google, VK) on the preloader's sign-in panel or on the relogin screen. The relogin job stops once NewGameDialog's OK quits, so it never shows that a logged-out player can sign back in. A new "sign-in" job is wanted. It starts from fresh data with a server account bound to the VK user. VK refuses first, the player dismisses the failure dialog, then VK accepts and he reaches the lobby as that account with no new account made. The relogin job should bind VK before logging out, then sign in again through VK as the same player.

Today the job table only sends "version" and "maintenance" down the FromStart path. It wraps their PreloaderCheck in InLobby when it assigns options.FromStart, and every other known name goes through AfterLobby. Nothing ever presses a provider button inside AuthView. The boot sequence presses "new game" on the preloader panel by itself, so a job that wants to sign in on that panel can't even get to it as things stand.

I'll add a "sign-in" branch to fromStart. Because sign-in drives the lobby itself and shouldn't be wrapped, InLobby moves into the version/maintenance branch, and the final assignment just stores fromStart. I'll also set options.NewGame = name != "sign-in", so the automatic new-game press is skipped for this one job. Options needs that field, defaulting to true. I'd rather have a plain flag than have the job fight the automatic press.

The SignIn job creates a "VkPlayer" account with VkId set to LocalSignIn.Id and turns on LocalSignIn.Refuse. Each frame it finds PreloaderAuthView and counts the panel as usable only when IsVisible is true and no AuthenticationFailedDialog is up. Steps 0 and 2 keep resetting stepAt until the panel is usable, then wait more than 30 frames before tapping _vkButton. A small SignInButtons helper finds the AuthView inside a screen by type name. After the tap I record whether the _loadingObj mark is active. At step 1 I wait for the failed dialog and press OK. At that point I also record whether the mark got hidden, and I clear Refuse. Step 3 ends the job once the lobby is reached with result.PlayerId equal to the account and the account online. There's a 1800-frame cap, and the failure report includes step, screen, stored player id and account count.

For relogin I first set StartChips to the first league bet and DailyBonusChips to 0, then run BindVk until it finishes and record boundAt. The account rows and the logout press are timed from boundAt rather than the fixed frame 60. The logout report now includes the VK id. After OK on NewGameDialog I close it through ProfileJobs.CloseDialog, because the quit is only requested and the host keeps running. Thirty frames later, while ReloginActivity is current, I press its AuthView's VK button and note the loading mark. The job is done when the account is online, the stored PlayerId matches, and ReloginActivity is no longer current. The frame cap stays at 900.

Other pieces have to move with this. The scene builder must fill AuthView's three buttons under both the panel's _authView and ReloginActivity, and share the screen's _loadingObj with AuthView so the screen can hide it when an answer comes in. ReloginActivity registers its AuthError, Authorize and UserNotExists callbacks with an added false argument. That probably keeps them from being dropped after the first call. The usage line also needs "sign-in". One edge case is a refused sign-in leaving the loading mark shown; the recorded mark state before and after the dialog catches that. Another is a stale failure dialog being mistaken for a visible panel, which is why DialogWithContent is part of the onPanel check.

The tests should check the whole sign-in line: the mark shows on each press, it's hidden under AuthenticationFailedDialog, the lobby is reached as the VK user's account, and server accounts is 1. For relogin they should match the VK id in the signed-out text and the mark shown as True. They should also confirm both player ids are the same, one server account, and SelectTableActivity on top after ReloginActivity closes.